The box shown while an IR command is captured looks and behaves like a separate dialog from the wizard's message box. It keeps its own copy of the title and message labels, its own Cancel button, its own borderless frame and painting. Any fix or style change to the wizard's message box has to be repeated by hand here. I want the capture box to be the wizard's message box, with its larger instruction text and a single Cancel button. The result codes Learn relies on must stay as they are: Cancel button gives Ignore, and closing from the capture thread or Escape gives Cancel.

Today BigLearningBox derives straight from Form and builds everything in its own InitializeComponent. It has labelTitle in bold Tahoma 9.75, labelMessage in bold Tahoma 12 centred in a 456 by 130 area, and btnModeCancel with DialogResult Ignore at a fixed spot near the bottom. It has no border, sits centre-screen, stays out of the taskbar, and an OnPaint override draws a one-pixel ControlDark frame. Initialize copies the caption into the title label and the form text, puts the instruction into the message label, and shows the button only for enmModeCancel. The Close override, with m_objLock, m_bLoaded and m_bCloseRequested, lets the capture thread ask for a close before the box is loaded. OnLoad then carries that close out through BeginInvoke.

The problem is duplication. MelnoroMessageBox is being reshaped to serve as the base for the learning boxes. Its labels become protected, and the texts and buttons go through SetTexts and AddButtons, which stand the buttons in a centred row below a message area that grows with the text. LearningBox is moving onto it in the same way. If BigLearningBox stays a standalone form, it stays the one box whose look drifts from the rest.

So I make BigLearningBox inherit MelnoroMessageBox. I drop its fields, components, Dispose, InitializeComponent and OnPaint. The constructor keeps only what makes it "big": ClientSize 480 by 218, the title widened to 456, the message font at Tahoma 12 bold in a 456 by 130 area, and CenterScreen. The base's own position is set in code I still need to check, so I set CenterScreen explicitly. Initialize becomes SetTexts plus, for enmModeCancel, AddButtons with a single "Cancel" mapped to DialogResult.Ignore. That keeps the Ignore result Learn tests for.

I could have kept the Designer-style layout and only reused the base's painting. But that leaves two button systems side by side, which is the very thing I want gone. The enum keeps its name and value, so callers don't change. Because the base has its own enmButtons, I declare this one with new to hide it on purpose.

A few edges need care. Dropping OnPaint assumes the base gives the borderless frame its outline. I need to confirm that in MelnoroMessageBox, or the box loses its edge. The message label grows with the text in the base, and that may override my 130-pixel height or push the button down. I need to check where SetTexts and AddButtons measure from, and that the row centres in 480 rather than 400. Escape now goes through the base's message filter, which by its header returns Cancel. That is the same result Learn already reads as "capture ended." The Close override and its lock stay untouched. Closing before load must still defer to OnLoad, and base.Close in the BeginInvoke now refers to the form's Close through MelnoroMessageBox. Any other callers of BigLearningBox still need a look, in case they touch the removed private members.

A test should pin down three results. Pressing Cancel returns Ignore. A Close from another thread, both before and after load, returns Cancel without a cross-thread error. Escape returns Cancel. It should also check the layout: the single Cancel button sits centred below the message inside the 480-wide box, the instruction keeps the 12-point bold font, and the title shows the caption.